The PUT endpoint for grades has two problems. When a client sends a grade body without a code, the record is saved without the code given in the URL. The method's return statement also probably fails to compile. PUT to a code should create or replace exactly that grade.

The action rejects a body whose `Code` is set and differs from the route `code`. It accepts a body with an empty `Code`, but then hands `grade` to `CreateOrUpdateAndGetId` with that empty code. The existence check and the `Created` link both use the route `code`, so the stored record and the reply do not match. I will set `grade.Code = code` after the mismatch check. That way, whether the body omits the code or repeats it, the route value is what gets written.

The return statement is a conditional between `Ok()` and `Created(...)`. These are unrelated result types, so under the language version a Web API project probably uses there is no common type and it will not compile. Casting one branch to `IHttpActionResult` fixes this without rewriting it as an if/else.

Tests should cover three cases. A body with no code creates the record under the route code and returns Created. A second PUT returns Ok. A mismatched code returns BadRequest.